With no connector attached, the slot adequacy calculator in the AASHTO design is still given the old `JointType.Flange` value as its fallback joint type. That no longer fits the renamed joint type values. The fallback should use the beam-to-column-flange value so it keeps meaning the same thing. It must also build against the current `JointType` enum.

The constructor sets `m_slotsHoleAdequacy` to a `SlotsAdequacyCalculator`. It passes either `m_connector.SupportPositionType` or, when `m_connector` is null, `JointType.Flange`. The comment says that with no connector, slot adequacy is judged as for a flange joint. The joint type values have probably been renamed to say what the beam connects to. `JointType.Flange` would then either fail to compile or be ambiguous, and `BeamToColumnFlange` is the member that matches the old intent. I am keeping the null fallback and the comment's meaning, and only swapping the enum member. A different default such as a web joint would quietly change how slots are judged.

Other uses of `JointType.Flange` in the project probably need the same rename, so I will search for them. A test should build the designer with a null connector and check that the calculator is given `BeamToColumnFlange`. It should also check that a non-null connector still passes its `SupportPositionType` through unchanged.